The chart designer editors are cluttered with casts that do nothing. Results of GetCurrentObject are cast to ChartGroup, m_chart is cast to C1Chart before it goes to the ChartDesignHelper image helpers, and similar casts appear in other designer files. Only these casts should go. Behaviour must stay exactly the same, and the code should read clearly without hiding real conversions among the empty ones.

In the ChartGroup collection editor, OnUpButtonClick and OnDownButtonClick cast GetCurrentObject() to ChartGroup. EditValue and OnCancelButtonClick cast m_chart to C1Chart before calling Designer.ChartDesignHelper.GetChartImages and SetChartImages. I'm dropping these casts on the assumption that they are identity conversions. That would mean GetCurrentObject already returns ChartGroup in this editor, probably through a typed base. It would also mean m_chart, which is set from chartGroups.groups._chart, is already declared as C1Chart. If either is wider, removing the cast breaks the build. So I need to check their declarations first, and not simply assume the compiler will accept it.

The same cleanup goes into the labels editor and the DesignerActionItem additions, where it is also behaviour-neutral. The two ps.BorderWidth assignments are a different matter. Dropping (int) there only holds if the operand types give the same result without it, or if BorderWidth's own type makes the cast redundant. I'll confirm that before touching them, because it could change truncation or rounding. Nothing should behave differently afterwards. A designer test should pin down two things: moving a group up or down still changes its DrawingOrder, and Cancel still restores the chart images captured when editing began.